When fuel units are set to liters and the display gauges are then reset to their defaults, the reset also scales non-fuel gauges such as RPM and CHT as if they held fuel values, and it corrupts their limits. The MPG gauge also gets the plain fuel quantity unit text instead of its own economy unit. Only fuel-related gauges should be affected by a fuel unit change, and each should carry the unit text that fits it. Every other gauge should keep its limits exactly as they were.

ConvertGaugeUnits takes any gauge and passes m_Limits(g.DispCfg.limit_idx) to ConvertRangeData. It also rewrites the low bit of dp_loc and sets the unit text. It assumes the caller only passes fuel gauges, but it is probably also reached for every gauge when defaults are restored. There an RPM or CHT gauge gets its range multiplied by a fuel conversion factor and its decimal flag flipped. The unit text logic only distinguishes the fuel flow gauge from everything else, so the MPG gauge ends up labelled with a quantity unit rather than an entry from Globals.MPG_Strs.

I want the method to protect itself instead of relying on every caller to filter. I'll keep a per-mode list of the limit indices that are fuel gauges and return early for anything not in it. The indices differ between turbine and piston, so the list is chosen with TurbineMode(), the same way ff_idx is already chosen. I'll pick mpg_idx the same way so the MPG gauge takes its unit from MPG_Strs(to_units). Filtering at the callers would need the same list repeated at each call site and could still be missed somewhere. The doc comment should say that non-fuel gauges are left as they are.

Gauges that come back from the EDM may have an empty label, so the display code that sets captions should fall back to Globals.GetLabel(limit_idx). A test should switch to liters, go back to the display page and restore defaults. It should then check that the RPM and CHT limits are unchanged and that the fuel flow limits match the liters values. The Answerer helper needs Friend visibility so the display tests can reuse it.